The update routine writes up to two UPDATE statements that share the @KeyColumn parameter. Today that parameter is registered in two places, and the second one only works because of a hand-written check on whether the first statement ran. This is easy to break when either branch changes. The key parameter should be registered exactly once whenever any update is produced, with the generated SQL unchanged.

Inside the block guarded by `sbUpdateList.Length > 0 || sbUpdateKeyList.Length > 0`, the first UPDATE branch calls `dataProvider.AddParameter("@KeyColumn", EDataType.BigInt, 8, UtilCommons.IsNull(entity.KeyValue), entity.KeyValue)`. The second branch makes the same call, but only when `sbUpdateList.Length == 0`, so that it does not register the parameter twice. That does work today: when only the first list has content, the first branch adds it; when only the second does, the second branch adds it; when both do, only the first adds it. But the rule that the parameter exists once is spread across two branches and depends on their order.

Both statements end in `= @KeyColumn`, and the outer condition already guarantees that at least one of them is written. So I will register the parameter once, at the top of that block, and drop both inner calls and the `sbUpdateList.Length == 0` check. The parameter is now added before any text is appended rather than partway through. Since it is bound by name, that is probably harmless, but it is worth a quick check of how the provider binds parameters. A test should cover the three cases (only the first list has content, only the key list, both) and assert that `@KeyColumn` is present exactly once with the entity's key value, including a null key.